In UpdateTextBlock2, the second parameter is called text2. That name says nothing about what the string holds. It is the raw Content at the same indices as the drawn text, but without the cursor glyph '▋'. The method mixes reads from both strings, for bracket matching, the digit walk after 'Ф', the "ans" check and line breaks at '↲'. Anyone reading it has to keep recalling which string is which, and it is easy to index the wrong one. Please give the parameter a name that says it is the raw content and update the doc comment to match. Behaviour must stay exactly the same.

UpdateTextBlock2 takes two strings. The first, text, is what gets drawn and may have the cursor glyph '▋' standing over one character. The second, text2, is the raw Content at the same indices. Any lookup that has to see the character hidden under the cursor reads text2. That covers finding a partner bracket when the cursor sits on '(' or ')', walking back over digits to see whether they follow 'Ф', the "ans" test that reads 'n' after 'a', the checks when the cursor is on 'Ф' or on a hidden digit, the function-name match through the second string, and the '↲' line-break tests.

The trouble is the name. "text2" reads like a spare copy of text, not a different view of the same content. The doc comment has to explain the difference, and so do inline comments such as "Look back through text2". In a method this long, with many paired reads like text[i - 1] == '↲' || text2[i - 1] == '↲', the name gives no hint why both strings are checked. That makes a wrong-index bug easy to write later.

I'll rename the parameter to rawText. It matches the doc comment's own wording ("the raw Content") and states what sets it apart from text, which stays as it is. I'm not renaming text as well. Every text read in the method would change, the diff would get large, and text is already fair for the string to draw. I'm also not merging the two strings or deriving one from the other inside the method. That would change what callers pass, and the task is a rename only.

Because text2 is a parameter, the rename stays inside the method body. C# callers pass arguments by position unless they name them. I still need to search for any call that uses a named argument text2:, since that would break the build. I don't expect one, but it needs a look. Every occurrence must change: the null check, the bracket scans both ways, the digit walks before 'Ф', the Substring compare against funk_sort entries, the "ans" test, the cursor-on-'Ф' check, and the three '↲' checks. The comments that name the parameter change too: the summary, the "▋ns" note and the hidden-digit note. A leftover text2 in a comment would be confusing, so I'll search the file once I'm done.

Edge cases should be untouched because no logic changes. The early return still fires when either string is null, after control_inlines has been reset. The bounds guards, such as rawText.Length > CursorPos and i - count > 0, and the Substring lengths, stay character for character.

No new behaviour needs a test. The useful check is that nothing moved. Draw a few inputs and confirm the same inlines come out: one with the cursor on a '(' with nested pairs, such as "(a(b))" with the cursor at 0 (the comment says r becomes 5); one with the cursor over a digit after 'Ф'; one with the cursor on the 'a' of "ans"; and one with a '↲' just before a function name. The inline list and colours should match what the method gives today.